The Win32 key-mapping loop that turns keyboard messages into NES button presses and releases for player 0 is cluttered with a throwaway local and a redundant byte cast. I want it tidier and easier to read, with key handling behaving exactly as it does today.

The loop walks _NesInputKeys, copies each entry into a local named value, and compares it with key. On a match it calls NesKeyPressed when m.Msg is 0x100, and NesKeyReleased otherwise. The button is computed as (i % 8) + 1, cast to byte, then cast to NesInputButton. The local adds nothing, so I compare _NesInputKeys[i] with key directly. The byte cast looks pointless: i % 8 + 1 always lies between 1 and 8, so the byte step cannot change the value.

One thing I still need to check is NesInputButton's underlying type. If it is byte, the direct int-to-enum cast compiles the same way and yields the same value. The consume-and-return path is not touched. A test should feed each mapped key index, including ones past the first eight, as both a key-down and a key-up message. It should confirm that the same button reaches player 0 as before.